The space-album (Poco) site handler misbehaves in three ways. When a user types a purely numeric user id, it is rejected, while non-numeric input is silently accepted as a user id. The album-listing request sends a cookie looked up under the wrong key, so the authorised list may not load. Each preview album has its name and its preview URL swapped. Numeric ids should be accepted, the right cookies sent, and album names and previews shown correctly.

In the input check, the code matches args against StringRes.正则_纯数字 and, when the match fails, stores args as UserId and returns true. That is backwards: the comment beside it even admits that non-matching input is the case that gets accepted. A digits-only string is exactly what should be taken as a user id, so the condition has to test m.Success, and the comment should say so plainly. Anything else then falls through to the URL-parsing logic below.

During album listing, the request sets its Cookie header from getCookieString(StringRes.请求头_Cookie). That passes the header name where the lookup expects a domain, so it probably returns nothing useful. The key should be StringRes.域名_SpaceAlbum_com. The photo-page code in another file makes the same mistake with tmpCookies, and it also formats 地址_拼装_查询相册 without the page index i, so every iteration fetches the same page. Both get fixed alongside this one.

When building each PreviewAlbum, Name receives tmpStringUrl and PreviewUrl receives albumName. These are simply transposed, and swapping the two assignments fixes it. Index and PhotoCount stay as they are; Int32.Parse on a bad count still aborts the listing. A test should check three things. A numeric input like "12345" should pass Init and set UserId. The listing request should carry the cookie for the space-album domain. A parsed album should come out with its display name in Name and its image URL in PreviewUrl.